The method that locates a connection's .tsd browser definition contains its own copy of the file-name sanitizing logic. The same logic already exists in the class's private `SanitizeType` helper. Keeping two copies means they can drift apart, so the same ODBC type could map to different .tsd names in different places. The lookup should reuse the one shared rule and behave exactly as it does now.

Right now the browser-definition lookup takes `OdbcDBType` from the `OdbcToadConnection`. It escapes `Path.GetInvalidFileNameChars()`, builds the pattern `([...]*\.+$)|([...]+)` and replaces each match with "_". It then combines the result with `DefinitionDirectory` and ".tsd". Further down, the private static `SanitizeType` in the same class builds the same escaped character class and the same pattern, and calls `Regex.Replace` with "_". The inline block is a duplicate, and only the inline copy carries the explanatory comment, with the "DB2/400 SQL" → "DB2_400 SQL" example.

I'll have the lookup call `SanitizeType` on `OdbcDBType`, and move the comment onto the helper so the explanation stays with the only copy. I prefer this to dropping the helper, because it already exists as the shared home for the rule. The pattern and replacement are identical, so trailing-dot runs and runs of invalid characters should map exactly as before, and the existing null check on `connection` still runs first. A test should confirm that "DB2/400 SQL" yields "DB2_400 SQL" and that the trailing dots of a type ending in dots are collapsed to "_". If anything else in the project builds its own .tsd name, it probably should be checked against the helper as well.